The individual taxable income calculation always comes out wrong. The income amount is subtracted from itself, so the taxable amount starts from zero before the exempt income, allowed deductions and expense standard are taken off. Users get zero or negative taxable income on the declaration report instead of a real figure. Both calculation paths should compute taxable income as income, plus the qualifying current payment where it applies, minus the exempt income, allowed deductions and expense standard.

CaculateOne sets _YNSSDE_Control to _SRE_Control minus _SRE_Control minus _MSSRE_Control, _YXKCDSF_Control and _FYKCBZ_Control. The first two terms cancel, so the result is just the negated sum of the deductions. The method a few lines further down, the one using currentPayment, has the same duplicated subtraction of _SRE_Control. There the only positive part that survives is the current payment, which is added when it is below 1600, so 1500 adds 1500 and 1600 or more adds nothing. It looks like a copy-paste slip that sits in both formulas.

The fix is to drop the extra "- ConvertControlValueToDouble(_SRE_Control)" term in both places and keep everything else as it is. That includes the conversion helpers, the below-1600 check on currentPayment and the ToString assignment. I don't want to rework the formula into a shared helper here. The two methods differ only in the currentPayment term, and a minimal correction keeps the change easy to check. Caculate probably dispatches to these methods, and I should confirm it needs no adjustment.

Tests should set known values in the income, exempt, deduction and expense-standard controls. CaculateOne should then give income minus the three deductions. The second path should add currentPayment at 1500 and add nothing at exactly 1600. One more test should cover deductions larger than income. The result is still allowed to go negative there, and nothing in this change clamps it, so whether that is acceptable needs a separate look.